The members on OperationRequest and OperationResult have opaque names such as bhl, f(), N, bhj, a(int), J(int), S(int) and b. Code that stages rows through a temporary table, or updates duplicate rows, reads as guesswork. You have to trace each member to learn that one is the staging-table suffix, one copies the request, one is the rows-per-transaction setting, one asks for a single wrapping transaction, and one counts rows written. Please give these members descriptive names that callers can read and use. Behaviour must stay exactly the same.

The temporary-table insert path reads request.bhl as the staging suffix. When that value is empty it falls back to a fixed suffix, giving names like "Tweets_cdata_temporary_table". It then calls request.f() to get a copy of the request and clamps options.N to 0 when it is negative, so the caller's request is left alone. After staging it logs obj.b as the row count twice, once for the temporary table and once for the target. In the method Y, request.bhj decides whether a transaction is begun, committed, or rolled back on exception. Two guard pairs choose the target-table handling. request.a(1) && request.J(1) drops the target, and request.a(2) && request.S(1) deletes its rows. request.a(1) alone gates SchemaManager.AddMissingColumns.

Nothing here is broken at runtime. The problem is that none of these names say what they mean, so every reader has to rediscover it. Going by how each member is used, I plan these names: bhl becomes StagingSuffix, f() becomes Copy(), N becomes RowsPerTransaction and bhj becomes SingleTransaction. Of the guards, a(int) becomes MayChange, J(int) becomes DropsFirst and S(int) becomes ClearsFirst. On the result side, b becomes RowsWritten. In the duplicate-update path, that counter is incremented once per statement executed, not per row the database reports as changed. The name RowsWritten is therefore a little generous there. The existing comment already says so, and I will keep it.

One option is to add readable properties that forward to the old members. I would rather rename outright. Forwarders would leave two names for every concept, and later code could pick either one. A plain rename lets the compiler find every use. It also keeps this work purely mechanical, with no new logic to review.

The rename must not reinterpret anything. The integer arguments stay exactly as they are: 1 and 1 for the drop check, 2 and 1 for the truncate check, and 1 for adding missing columns. I do not know the full meaning of those integers, and this is not the place to change them. The negative-to-zero clamp keeps its condition, less than zero, and keeps working on the copy. The transaction begin, commit and rollback calls stay in the same places, and each stays conditional on the same flag. The logged message texts stay as they are. Only the expression that supplies the count changes. The null check on obj before reading the count also stays.

Other files use the same members. The plain insert path has the same copy-and-clamp block. The duplicate-update path begins, commits and rolls back on bhj and increments b. Those need the same renames. The declarations on OperationRequest and OperationResult have to change too. Any remaining references elsewhere in the project probably exist, and the build will point them out. I will search for each old name so that nothing that compiles by accident, such as an overload or a same-named local, is left behind.

Since behaviour must not move, tests should pin down the existing contract. A negative rows-per-transaction value reaches the writer as 0, while the caller's request keeps its original value. With the single-transaction flag set, a failure during the move rolls back and rethrows; without the flag, no transaction calls are made. The drop path is taken only when both of its guards hold, and the truncate path only otherwise and when its own guards hold. The logged row counts match the counter on the result, and they show "0" when no result came back.